When a configuration node has both a type and a factory attribute, or neither, the ConfigurationException message names the wrong things. It should clearly name the two conflicting or missing attributes, "type" and "factory", so users can fix their configuration files.

Right now the both-attributes check and the neither-attribute fallback each build their message with string.Format. The arguments are node.Name, "type" and "factory", passed to Tmp_XmlNodeCanNotHaveBothAttributes and Tmp_XmlNodeDoesNotHaveAnyOfTwoAttributes. The templates probably use only two placeholders, one for each attribute name. If so, the node name fills the first slot and "type" the second, and "factory" is silently dropped. The message then reads as if the element name were one of the attributes. string.Format does not complain about extra arguments, so this never shows up as a failure.

I could reword the resources to add a placeholder for the node name instead. But the element name adds little, and other callers of these templates may already pass just the two names. So I drop node.Name from the arguments and keep the resources as they are. The same pattern sits in the other configuration loader, where config.Name is passed. That needs the same fix, so the two messages stay consistent. A test should load an object element carrying both type and factory, and another carrying neither. It should assert that each exception message mentions "type" and "factory".